The full-browser pane's tab collection does not record which tab is selected. The pane's constructor needs to start with a first tab already chosen, and the tab control should follow that choice. Without it, the pane opens with no active tab for browsing or saving pages into.

Right now TabViewCollection_FullBrowser is a bare ObservableCollection of TabView_FullBrowser with an empty RefreshItems. It has no notion of which tab is current. The Edit_DP_YouTube_FullBrowserView_UC constructor is going to build the collection with one tab, mark index 0 as selected, and set SelectedView to that same tab. So the collection needs a selected index that a TabControl can bind to. Keeping it on the collection, not on the user control, means it travels with the items the control already displays.

I'm backing it with a field that starts at -1, which is WPF's "nothing selected" value. The setter returns early when the value doesn't change. Otherwise it raises PropertyChanged through ObservableCollection's protected OnPropertyChanged, so I don't need a separate INotifyPropertyChanged implementation. That only needs System.ComponentModel for PropertyChangedEventArgs.

I'm not clamping the index against Count. Removing tabs could leave the index stale, so that is worth a later look. A test should check that the index starts at -1, that setting a new value raises exactly one "SelectedIndex" notification, and that setting the same value raises none.